The WPF test helpers in BatchPrintCN's WpfTests carry names that record which release or fix batch they came from, such as V45Btn, V45Root, V44Fix3Color, V44Fix3Contrast and V44Fix4Colors. A reader cannot tell what these helpers do without opening them, and shared helpers like the colour and contrast utilities are being reused well beyond the batch named in them. Rename the test helpers so each name says what the helper does. Behaviour, output text and assertions must stay exactly as they are. This matters so the growing test suite stays readable and the helpers are easy to find and reuse.

The test partial class WpfTests has collected helpers named after the batch that introduced them. In this file, V45Btn logs a button's resolved background, style foreground, content text colour and contrast, then asserts against expected theme keys. V45BtnText finds the button's label TextBlock. V45BtnColors runs both themes over the main-page and history-page buttons. V45Resolve turns a setter value into a Brush. V45Root lays the window out and returns its content, and V45InnerScroll picks the first ScrollViewer with a positive viewport. The row helpers V45RowBoxes, V45RowCells and V45Cells, plus V45Names, V45ClickHeader, V45HistStatus and V45ScrollLock, complete the set. Code here also calls V44Fix3Color, V44Fix3Hex and V44Fix3Contrast, which live in another partial file, along with V45BrushColor and V45Want.

None of these names say what the helper does. V44Fix3Color only returns a SolidColorBrush's colour or a fallback, and it is already used by the V4.4-fix4 status checks and the V4.5 history checks. The version prefix now misleads, because it suggests the helper is tied to one fix.

I plan to rename by purpose and leave the code inside unchanged. V45BtnText becomes FindButtonLabel, V45Btn becomes ReportButtonColors, V45BtnColors becomes CheckButtonTextColors, and V45Resolve becomes ResolveSetterBrush. The cell and row helpers become CellsOfRow, ElementsInRows, RowCheckBoxes and JoinElementNames. V45Root becomes LayoutAndGetContent, V45InnerScroll becomes FindInnerScrollViewer, and V45ClickHeader becomes RaiseHeaderClick. The test entry points become CheckHistoryStatusColumn and CheckGridScrollsWhileLocked. The shared colour utilities become SolidColorOr, HexRgb, ContrastRatio and RelativeLuminance, and V44Fix3Resolved becomes DescribeResourceBrush. V45BrushColor and V45Want become ResourceBrushColor and ExpectedButtonTextColor.

One alternative is a static utility class for the colour helpers. That would put a class qualifier on every call site and do more than rename. Keeping everything as private or static members of the partial WpfTests means only identifiers change. I also keep the "V4.5-3" and "V4.5-4" labels inside check message strings and the Chinese log text as they are. Those strings appear in reports, so changing them would change output, and the goal is identical behaviour.

Because the class is partial, every definition and every call site across the partial files must be renamed together or the build breaks. That includes the V44Fix3 colour file, the V44Fix4 status file, and the V45 select-all file that uses V45Root, V45ClickHeader and V45RowBoxes. The definitions of V45BrushColor, V45Want and V44Fix3Hex are elsewhere, so I need to find and rename them there too. Wherever these tests are registered and invoked, such as V45BtnColors, V45HistStatus, V45ScrollLock, V45CheckAll, V44Fix3Colors and V44Fix4Colors, the calls need updating as well. I should search for any remaining "V44Fix" or "V45" identifiers and leave only the ones inside strings.

For verification, the result should compile, and the full WPF test run should produce the same pass or fail list and the same report text as before. The behavioural parts to watch are the light-fill threshold, the contrast floor of 4.5 for light fills or the Light theme, the hover-accent comparison, and the status-colour key matching. Since no logic changes, a diff of the report output before and after is the check I would rely on.